The GPS route planner that the engine harness builds is missing its working controls. Tapping the map does nothing, the legend has no layer filters, and the save and delete route buttons cannot be clicked. There is also no message box, so the planner has nowhere to show its answers, such as a refused waypoint or a confirmation that a route was saved. A player should be able to build a route with taps, switch layers like VOR_DME on and off, save or delete the route, and read and answer each message. Without this, custom routes cannot be tested end to end.

Today the builder sets up the GPS panel's text fields (reward hours, reward cash, the route title) and the prefab for a route row with its remove handler, and stops there. The map's scroll rect has no component that turns a tap into a fix selection. The legend has no filter handlers, so gps.fixHandlers is never filled. saveRouteButton and deleteRouteButton have nothing clickable on them. Neither gps.messageBox nor the add-part handler's messageBox is assigned, so any path that shows a message probably fails on a null reference before the player sees anything.

I'll put this in its own step, called from the root builder once addPart exists, because the message box has to be given to both the GPS manager and the add-route-part handler. The planner's messages come from both places: saving a route and refusing a point. Both must share one box so that OK, Yes and No act on the same dialog. The legend gets one FeatureHideHandler for each layer, in a fixed order: Fix, NDB, TACAN, VOR, VOR_DME, VORTAC, Airway. Each is named with the enum's ToString, so a click path such as Legend/VOR_DME finds it. Each also gets an Image as its iconImage, since the handler probably tints its icon. addFixBackground gets an EmptyClickHandler, most likely so that taps on the add-fix popup do not fall through to the map.

The box's five buttons (OK, Yes, No, Overwrite, SaveNew) follow the same pattern, so a small helper makes each one a Button, adds the box's click method as its listener and returns the GameObject the box expects. Wiring these in each component's own Awake would tie runtime classes to the harness, so I keep the wiring in the builder. The box starts inactive, so the first message is what shows it. The delete button calls AskDeleteMission on the save-route component, because that component owns the delete logic. The buyUnlockAll field still needs an object, even if the planner never shows it.

The tests should pin down each of these. A route built only by clicks, including a VOR_DME point, is saved with the message "ROUTE 4 saved successfully.", is closed with MessageBox/OK, and is listed as the family's custom mission. Each faulty point or route is refused with its own text, for example "The first point of a Route has to be an Airport." and "Select a different waypoint."